Adding a reviewer's custom term that falls inside a longer detected span, such as a city name within a postal address, currently drops the whole address, leaving the rest of it unredacted. The longer span should stay flagged alongside the term, while identical spans are still reported only once.

Right now the final pass in SensitiveDataFinder orders all matches by Kind and then Start, and it drops any match that overlaps one already kept, however long either span is. Custom terms are probably ordered before Address and Email in SensitiveKind. So a short "Springfield" term is kept first and knocks out the whole "123 Main Street, Springfield, IL 62704" address, and everything else in that address is no longer flagged. I will change the final pass so that a match is dropped only when it lies wholly inside a match already kept. An identical span still goes to the earlier kind, so the custom term "jane@example.com" still removes the Email match. A longer address around a term survives. Spans that only touch were already kept and still are.

The cost is that partly overlapping spans can now both come back. Whatever redacts from these matches needs a look to confirm it copes with overlapping regions. I also need to update the header comment and the inline comment to describe containment instead of overlap. The test should pin down three things: the address comes back with its full text, both custom terms are present, and no Email match remains.